The test web service limits group samples to 2000 points. That is too few now that the import test prints a group's recorded values (sample interval 0) rather than values at a fixed interval. The harness should allow more points, so raw-value requests behave as they would with realistic limits.

The `WebService` test harness writes a settings block with `GroupSample:MaxPoints` set to 2000. The import test is moving its PDF print request from `sampleInterval` 1000 to 0, so the chart prints recorded values while the table of values stays at 1 s. With interval 0, the point count is no longer bounded by a sampling step. It depends on how many raw points the range holds. The 2000 cap is probably what would truncate, thin out or reject that request.

I'd rather raise the cap in the harness than shrink the print range or change the test data. The test should exercise the real recorded-values path. Setting it to 10000 matches `MaxElasticResults`, which sits in the `Data` section of the same settings, so the sample limit is no longer the tighter bound. Whether values above that still behave correctly probably needs a look on the server side. The test should pin that the recorded-values PDF downloads successfully.